The Inventor connector no longer builds against the updated Data Exchange SDK it now references. That SDK renames the named arguments used to describe an element, bundles geometry inputs differently when creating primitive geometry, and no longer expects a root-name argument when creating an element data model from exchange data. Sketch export and parameter export both fail to compile as a result. The connector should build and behave as before against the new SDK, so that sketches and assembly parameters keep reaching the exchange unchanged.

Today the connector creates a generic element for a sketch in two places by calling CurrentElementDataModel.AddElement (or the local currentElementDataModel) with an ElementProperties built from named arguments: XID, RootName, type, instanceName, documentName, placement and the two length units. The primitive-geometry helper passes a curve container and a render style straight to ElementDataModel.CreatePrimitiveGeometry. The parameter export path calls ElementDataModel.Create with the client, the exchange data and the literal "TopLevelAssembly". All three of these signatures have changed in the SDK, which is why the connector no longer compiles.

The cause is purely the API surface. ElementProperties now takes elementId, name, type, family, category, transformation and the units. Mapping them is mostly mechanical. XID becomes elementId, carrying ElementName. RootName becomes name, carrying RootElementName. instanceName and documentName become family and category, both still "_Generic". placement becomes transformation, still null. I keep every value as it is, so the elements we write have the same identity and naming as before. CreatePrimitiveGeometry now takes a single GeometryProperties object. I wrap the existing container and style in one, and keep the extra null in the point-writing helper in WritePrimitives, so the inputs stay the same.

For ElementDataModel.Create, the SDK call takes only the client and the exchange data, so I drop "TopLevelAssembly". I could try to set a root name on the model some other way after creation. But nothing in this path reads that name back, so I'd rather not invent that step. It is worth checking whether anything downstream still relied on the root being called "TopLevelAssembly". The SDK probably picks its own default now.

There is also a name clash. The SDK appears to bring in its own ExchangeReader, which would make our InventorConnector.CADFramework.Models.ExchangeReader ambiguous wherever both namespaces are imported. I add a using alias that pins ExchangeReader to our model type. The existing MessageBox aliases already settle Windows Forms clashes the same way, and an alias is cheaper than fully qualifying every use. Other files that construct ElementProperties or call CreatePrimitiveGeometry need the same treatment, so I'll search the whole solution rather than trust the compiler to stop at the first error.

Tests should check the results, not only that it compiles. Exporting a sketch with lines, arcs and points should still produce one element with the expected elementId and name. It should have the "_Generic" values and one geometry per non-empty curve container and per point. An empty arc container should still add nothing. Parameter export should still list the same elements from CurrentElementDataModel.Elements as before for an assembly with instance assets.